The boss and enemy test methods carry numbered prefixes such as B1_, B2_, B13_ and E11_ in front of otherwise descriptive names. The numbers are noise in test runner output. They are also already inconsistent: B1, B13 and E11 are each shared by two tests, and they imply an ordering that xUnit does not honour. Every inserting or reordering of a test would invite renumbering. The wanted outcome is that each test is named only by the behaviour it describes, across the BossTests partial class and EnemyTests, with test bodies untouched.

Right now every [Fact] in the BossTests partial class and in EnemyTests starts with a letter-and-number tag: B1_ through B15_ for bosses and E1_ through E11_ for enemies. The rest of each name already reads as a sentence, like GenericBossRollsAttacksChasesDodgesAndPays or KizaruStopsForHisLaserAndHisDodge. So the prefix adds nothing a reader or the runner needs. The tags are not even unique. B1_ covers both the generic boss tests, B13_ covers ChangeEnemy and Tashigui, and E11_ covers two shot/clash tests. That means they cannot serve as stable identifiers either.

The fix is simply to drop the prefix and keep the descriptive remainder verbatim. I considered renumbering so the tags become unique. That just repeats the maintenance problem: any insertion forces renames. Using xUnit traits or display names for grouping is another option, but the class names BossTests and EnemyTests already group these tests. Plain method names are enough.

I need to check that stripping the prefix causes no collisions. Within the BossTests partial across both files, the stripped names all differ from one another, and likewise within EnemyTests. So no two methods end up with the same signature. The test bodies stay exactly as they are: Given.Player(), the Scene factory calls, and the assertions. Because of that, behaviour cannot change. Anything that filters tests by name, such as a CI script or a run configuration matching "B1_" or "E" prefixes, would probably break. That still needs a look across the project, along with any docs that cite test numbers.

There is nothing new to pin down with a test, since this is a rename. The verification is that the project still compiles and the same set of facts runs and passes under the new names, with the count unchanged in both classes.